The calculation and screen library this app builds against has renamed its public types. The old `chh` prefix is now `calsavik`, so for example `chhCS_ScenarioDesign` is now `calsavikCS_ScenarioDesign`, `chhButton` is now `calsavikButton`, and the `solsaFen.chhLoads` namespace is now `solsaFen.calsavikLoads`. The cross-section enum's web member has become `iJoist`. The mobile app still refers to the old names, so it no longer builds against the current library. The app needs to build again and behave exactly as before, including the calculator results page and its hole-entry flow.

The results page currently keeps its design in a `chhCS_ScenarioDesign` field, and its constructor takes one. It builds its "Add member", "Include holes" and view buttons as `chhButton` instances. In `View_Clicked` it creates a `chhCS_MemberBase` from the view model. When holes are requested, it branches on `mViewModel.ProductAndSection.Product.CrossSection`. If that equals `chhEnumCrossSection.Web` it opens `WebHolesPage`. If it equals `chhEnumCrossSection.Solid` it opens `SolidHolePage`. None of this logic is wrong. The only trouble is that these identifiers no longer exist in the library, which now exposes them under the `calsavik` prefix.

One option is to keep the old spellings alive with `using` aliases or thin subclasses. I'd rather not. There are many of these names spread across many files, and aliases would leave two vocabularies in the codebase, which makes it harder for anyone searching for the library's real types. A straight rename of each reference to the library's new name keeps the app aligned with the library and costs nothing at runtime. So I'll do that here and in the other views and view models that touch the same types. That includes `ScreenViewModel`, whose `ProductAndSection`, `Settings`, span-support collections, load collections and `ScreenObj` all change type.

The enum is the one place that needs more than a mechanical swap. The web-section member is now called `iJoist`, not `Web`. I need to map `chhEnumCrossSection.Web` to `calsavikEnumCrossSection.iJoist` so that I-joist products still reach `WebHolesPage`, and `Solid` still reaches `SolidHolePage`. That mapping is worth confirming against the library's enum definition. If `iJoist` covered something different, the branch would send products to the wrong holes page or to neither.

I also have to be careful about scope. Not every `chh` identifier moves. `CustomControls.chhRelativeLayout` is the app's own control, and the `solsaFen.chhAnalysisResults` namespace keeps its name in the files I'm touching. Renaming those blindly would break the build in a new way, so I'll only change names the library actually renamed. The name of `btnAddMember`, the parameter order of `CalcResultsPage`'s constructor, and the `MemberAdded` event otherwise stay as they are. Callers that construct this page will pass the renamed design type, and those callers need a look too.

A clean build is the main check. Beyond that, a test or manual pass should confirm three things. An I-joist product opens the web holes page. A solid product opens the solid hole page. The view button still produces a member and opens `ResultDetailsPage`. I'd also exercise the screen-input builder across numeric, group box and radio button fields, since its type checks now use the renamed input-field classes.